When a booster game is set up, its tutorial screen gets only a title, a database title and the game script. Its help tab has no help text, and its "Skill Areas Tested" lists nothing. The end screen's "Skill Area(s) Measured" is empty too. Each booster host should say which brain-skill areas it exercises, and the help tab should carry some text. That way a player sees what a game trains, and the help and score screens can be checked.

The shared helper that builds a booster scene adds the game, then a GameTutorial_Screen, and sets only gameTitle, gameTitleInHighscoreDatabase and gameScript. helpText and brainSkillsUsed stay at their defaults, so the help tab and the end screen have nothing to list. The real help wording is not among the sources. I use a plain placeholder, "Help text " plus the title. It is honest about being a placeholder, and a test can find it by its prefix. For the skills, I take them from how the boosters' feedback screen (ZingBoostersFeedback) files scores. Dance Fever is Mental_Processing and Cheeky Totems is Working_Memory. Water Fight is Reaction and Visual, Paint Splat is Visual, and Correct Catch is Reaction. I keep this in a static dictionary keyed by the highscore database title, falling back to the title. Copying the mapping into each scene's setup callback would be the alternative, but it would scatter it. Treasure Hunter and Travel Talk post no score, so they get no entry, and GetValueOrDefault leaves them with null.

The tests need to change alongside this. HelpAndTutorial should take the expected skill names and check that a "Help text " string is drawn and that each skill shows. Cheeky Totems shows "Working Memory". Stroop Firing shows "Visual Processing", which probably comes from a different path than this table and still needs a look. ScoreSent should also check "Skill Area(s) Measured:" on the end screen.